Formula text read back from a report has every single quote stripped out. A formula that contains a quoted string literal therefore comes back altered and cannot be written back unchanged. The text should come back exactly as stored. The report-type check and the ask-file list must keep recognising single-quoted values like 'SQL' or 'ap(Vendor)', as they do today.

GetFormulaText currently returns ffield.Text with every single quote removed. Its own comment admits that this breaks round-tripping of any formula holding a quoted literal. I want it to return the text untouched. The catch is that the callers in this class lean on that stripping. Configure and the data-configuration method compare tsReportType to "sql" after removing only double quotes and lowercasing, so a formula like 'SQL' would stop matching. GetAskFileList skips a leading double quote only, so a single-quoted entry would keep its quote.

I could strip quotes centrally in a second accessor. It is simpler to keep the accessor faithful and let each caller discard both kinds of quote itself. For the type check, that means also removing single quotes before the comparison. The doc comment then needs to say "quotes" instead of "double quotes". In the ask-file loop, a leading apostrophe should be skipped just like a double quote. Trailing and inner quote handling further down that loop probably needs a look too, since a closing apostrophe would otherwise survive.

Tests should pin two things. GetFormulaText should return "'Pervasive'" verbatim. An ask-file formula of 'ap(Vendor)' should still yield the single entry ap(Vendor).